The identifier naming-rule checker and fixer misbehave on edge cases. Validation throws instead of returning false when an identifier, after its leading or trailing underscores, is shorter than the configured prefix or suffix. The camel-case styles do not check the part of the name they should. The fixer doubles the prefix or suffix when the name is wrapped in underscores, for example "_spr_hero". Validation should simply fail for short names, camel-case checks should cover the intended span, and the fixer should recognise an existing prefix or suffix inside underscore runs.

In the validator, I skip the leading and trailing underscore runs to get `front` and `end`, then call `ident.Substring(front, Prefix.Length)` and `ident.Substring(Math.Max(0, end - Suffix.Length + 1), Suffix.Length)` with no length check. If the name after its leading underscores is shorter than the prefix, the first call runs past the string and throws. On the suffix side, the clamp to 0 can make the second call throw too. When it does not throw, it compares the wrong characters, possibly underscores. I add a length guard before each call so the method returns false in these cases. That is what "does not match" should mean here.

For the two camel-case styles, I pass `totalEnd` straight into `ValidateCamelCasing` as its end bound. Because `totalStart + totalEnd + 1` is the value that gives the intended span, `totalEnd` is probably an offset from `totalStart` and not an absolute end position. That means only part of the body gets checked for underscores. I still need to confirm how `ValidateCamelCasing` treats its third argument (inclusive or exclusive) before settling on the exact expression. The ALL_UPPER and lower-case branches run over the whole identifier and stay as they are.

In the fixer, `start` and `end` already skip the underscore runs, and `end` looks exclusive. The prefix and suffix tests, however, use `ident.StartsWith`/`EndsWith` on the raw string. So "_spr_hero" is not seen as prefixed and comes out with a doubled prefix. I test against the trimmed core instead, using an empty string when `end <= start`. One edge to watch is a prefix that itself starts with an underscore: the core no longer contains it, so it will not match.

Tests should pin down the following:
- validation of names shorter than the prefix or suffix returns false without throwing
- camel-case validation rejects underscores anywhere in the body
- fixing "_spr_hero" and "spr_hero_" does not double the prefix or suffix
- an all-underscore name does not throw